The Staff section in the main window's navigation opens for any role that holds the ManageUsers permission. Staff management should be limited to the owner and administrator, like ERP and settings, so other roles granted that permission can no longer reach it.

Right now CanOpen in MainWindow gates AppModule.Staff on currentUser.Role.Can(Permission.ManageUsers), so whatever roles RolePolicy grants that permission can open the staff screen. ERP, settings and anything else unlisted fall through to the default arm, IsOwnerOrAdministrator. The wanted rule is that staff is owner/admin-only, so the simplest fit is to make the Staff arm return IsOwnerOrAdministrator, matching how the other restricted sections are handled. I could instead drop the Staff arm and let it hit the default, but an explicit arm keeps the intent readable. Changing RolePolicy to strip ManageUsers from other roles would be broader and might affect other checks of that permission, which still need a look.

The summary comment above CanOpen should list staff alongside ERP and settings. A test should confirm that an owner and an administrator can open Staff, that a role holding ManageUsers but neither owner nor admin cannot, and that a logged-out user cannot.